The designer code that fills BizTree with the four sample menu nodes ("菜单1" to "菜单4") stores each node's Cyroto.Client.Selection in a local called s1, s2, s3 or s4. These short names say nothing about what they hold, which makes the method harder to read when matching a selection to its node. The selection locals should get descriptive names. The tree, the TypeFlag values and each node's Tag must stay exactly as they are now.

Right now the method clears BizTree.Nodes and creates menuNode1 through menuNode4, each with Name "1" to "4". For every node it makes a Cyroto.Client.Selection, sets its TypeFlag to "@" followed by the node's Name, and stores it in the node's Tag. The nodes are then added to the tree, with menuNode2 placed under menuNode1. The code itself is correct. The only problem is that the selection variables are called s1 to s4, while the nodes beside them already have descriptive names, so the pairing is easy to misread.

My plan is to rename each local to menuSelection1 through menuSelection4, matching menuNode1 through menuNode4, and to update the TypeFlag assignment and the Tag assignment that use each one. I'm not pulling the repeated node-and-selection setup into a helper or a loop, even though the four blocks are nearly identical. That would change the structure of a designer-style method and go beyond a naming cleanup. The comment explaining the "@" plus Name convention stays where it is.

These are method locals, so the rename can't reach anything outside this method. I still need to check that no other local in the same method is already called menuSelection1–4, and that nothing later in the method still refers to s1–s4. The build will catch either case. Behaviour should not change. A quick check that each node's Tag is a Selection whose TypeFlag is "@" plus that node's Name, with the same hierarchy as before, is enough to confirm it.